The media-card service that drives the taskbar thumbnail buttons and progress is hard to read because of its names. The icon alias is named differently from the icon type it stands for. One media virtual-key constant mixes Turkish into an otherwise English group. The player state is passed around as a one-letter parameter. These names should be clear and consistent, in line with the naming cleanup going on elsewhere in the codebase. Nothing visible may change: the same hotkeys, the same buttons and tooltips, and the same progress behaviour.

This service registers global media hotkeys on a hidden message window. It builds taskbar thumb buttons from the player state and writes progress to the taskbar item. The logic is sound. The names make it harder to follow than it needs to be. The icon enum is imported as `Ikonlar` through an alias that points at `CyteNia.Arayuz.Ikonlar.Simge`. So every call like `Dugme(Ikonlar.Oynat, Ikonlar.Duraklat, ...)` and the `Dugme` signature itself read as if they take some "Ikonlar" type. In fact the type is `Simge`. Reading the file, you have to keep translating the alias back to the real type.

I'm keeping the alias and naming it `Simge`, after the type it refers to. Dropping the alias and writing the fully qualified name at every use would clutter the button-building code. Importing the `Ikonlar` namespace whole would bring in whatever else lives there, which I would rather not do in a service file. An alias that has the same name as its target is legal and reads naturally. I still need to check that nothing else called `Simge` is reachable from `CyteNia.Servisler`, because that would make references ambiguous.

The virtual-key constants are `VkMediaNext`, `VkMediaPrev` and `VkMediaStop`, but the 0xB3 key is `VkMediaOynatDurdur`. That one is the odd one out, because these mirror the Win32 VK_MEDIA_* names. I'm renaming it to the English play/pause form so the group reads as one set. The hotkey id `KimlikOynatDurdur` stays as it is. It is our own identifier, and it sits with the other Turkish `Kimlik*` ids. The constant is private, so its only use is the `RegisterHotKey` call that pairs it with that id.

The parameter `d` appears in `Bildir`, `DugmeleriKur` and `IlerlemeyiYaz`. It will become `durum` everywhere. In the two private methods this is purely local. `Bildir` is public, though. Any caller passing the state as a named argument `d:` would stop compiling, so I need to search the callers first. Callers passing it by position are unaffected.

Behaviour has to stay the same, and the edge cases I care about are the ones the names pass through. `Bildir` still returns early for a different owner or a null state. The signature string is still built from the name, the live flag, the playing flag, both neighbour flags and `SistemAcik()`, in the same order. That means the button cache is rebuilt under exactly the same conditions. Live content still gets only play/pause and stop. Non-live content still gets seek buttons plus neighbour buttons when they exist. In `IlerlemeyiYaz`, a live stream or `Sure <= 0` still clears progress. Paused still shows the paused state, and the ratio is still clamped, so `Konum = 90` and `Sure = 60` gives 1. The same kind of renaming probably applies in other service files as part of this pass, and those need their own checks.

Since this is a rename, a clean build is the main check. If tests exist around this service, they should fix a few behaviours. `Bildir` with a foreign owner or a null state does nothing. A live state yields two buttons. A non-live state without neighbours yields three. Progress is None for live content or a non-positive duration, and it clamps to 1 when position exceeds duration. A manual look is also worth doing: the 0xB3 hotkey still toggles playback, and the icons still appear in light and dark themes.